The search stubs have several local variables whose names say nothing about what they hold. A very long lorem ipsum constant is called `r`, the loop bound in title generation is called `tmp`, and the page-count method stores its result in a temporary that it returns on the next line. Anyone reading or changing the stub data generator has to decode these names first. The wanted outcome is clearer, self-describing names and no needless temporaries, with exactly the same generated data, so that the code is easier to read and review. This fits the naming cleanup going on in the UI and domain code.

The stub generates fake search results for the UI to render. The page-count method computes a rounded-up division of a fixed 17 hits by `request.NumberOfHitsPerPage`. It stores that in `noOfHits` and returns it right away. Because the divisor is nullable, the whole expression is nullable, and `GetValueOrDefault(1)` turns a null page size into one page. A zero page size throws `DivideByZeroException`, as the comment says. The temporary adds nothing, so I return the expression directly.

`GenerateDolorIpsumHitDescription` holds the lorem ipsum paragraph in a constant named `r`, which gives no hint of its content. I am renaming it `loremIpsum` and updating its single use, the `Split` call. The text itself stays exactly as it is. The descriptions are built from word offsets into it: each hit starts 7 words further in, takes 50 words, and wraps around. Any change to the text would shift every generated description and the position of the highlighted query word.

In the title builder, the `for` loop declares `tmp = 5 + (i % 3)` as its bound, so titles take 5, 6 or 7 leading words of the description. `noOfTitleWords` says what that number is. I could move the bound out of the loop header, but the combined declaration `for (int a = ..., j = 0; ...)` already works, and I only want names to change here.

I considered wider restructuring, such as using `string.Join` for the title or removing the repeated `Split`. That would risk small behaviour changes, like the trailing space the title loop leaves. This work is a rename pass, and the same kind of pass is happening elsewhere: `usess` to `userSession`, `builtinsortings` to `sortOrders`, `tRes` to `remainingValues`, and an inlined `metaOrder` temporary. So I keep strictly to names and temporaries here too.

Edge cases stay the same on purpose. A null page size still gives 1, zero still throws, and the title loop still indexes `words[j]` without a bounds check. That relies on descriptions having at least 7 words, which the 50-word descriptions provide. The renamed locals are private to their methods, so no callers need updating. I still need to search the project for any reflection or string-based references to these names, although locals are very unlikely to have any.

Tests should lock in the outputs as they are. Page count should be 2 for 10 hits per page, 1 for 17, and 1 for null, and zero should throw. The description for a given hit index should be byte-identical to the current output, including the highlighted word landing at `start * 17 % 50`. Titles should keep taking 5, 6 and 7 words for i mod 3 equal to 0, 1 and 2.